The report preview test builds its sample table with planning columns (FieldName, PMCrop, PMVariety, DrillDate, HarvestDate, Area, Notes). Those do not match the report it is meant to preview. The test should feed rows shaped like the report's real data so that paging and the hand-off to the preview are checked on realistic input.

At present PreviewPagesTheRowsAndHandsTheDocumentToThePreview fills a DataTable with seven planning-style columns and 150 rows. It then loads the report definitions from the DMSClient.DMSReports.xml resource. If the report picked from those definitions expects field-event columns, the fields it binds to probably come up missing or empty. The test would then pass without showing that real rows are paged. I want the table to carry the columns that report reads: FarmerName, FieldName, Crop, Variety, EventDate, EventType, Description, Rate, Unit, Area and OpName.

I still need to check these names against what DMSReports.xml declares. I would rather match the real columns than loosen the report so it tolerates absent ones. I keep 150 rows so the output spills over several pages. Each row gets a distinct Description ("Product " & i) and Rate, so rows can be told apart. FieldName still changes every ten rows, so any grouping by field gets exercised. EventDate and OpName stay empty, which also covers blank cells. The assertions on the page count and on the document reaching the preview should stay as they are.